The sulfur lake does not disappear when it sinks, because visibility is decided from the wrong position axis. Also, loading a game can misbehave because state is applied before needed references exist. The lake should hide once it sinks far enough and stay controllable afterwards.

In SetState, the lake's vertical offset is lerped on localPosition.y from 0 down to -10. Visibility, however, is computed from localPosition.z > -8, and z never changes here, so the check is wrong. It also calls SetActive on SulfureGO, the same object this controller keeps moving, and refCollider is taken from it. Deactivating the whole GameObject is heavy. I'd rather toggle only SulfureMesh.enabled, keep the object and its components alive, and compare y against -8. With the lerp, that hides the mesh once State goes above roughly 1.8.

There is an ordering problem too. _heatMapManager is assigned after base.Initialization. If the base class already triggers state callbacks or uses the heat manager there, it sees null, so I move that assignment up before the base call. SulfureMesh is still fetched after the base call. If the base call ends up calling SetState, it would hit a null mesh. That needs a look, and perhaps a move as well.

A test should check that State 1.5 shows the mesh at y -5, that State 2 hides it, and that the GameObject stays active in both cases.